The stock Excel export has several faults. Two exports in one session can share a download link, so the first link may end up serving the second workbook. The sheet has no filter on its header row. An export with no stone list ignores the search criteria instead of exporting the stones the search finds. Match-pair sum rows show the wrong RATE. A failed static export returns a half-filled reply instead of a clean error. Some formulas carry a stray leading "=". Each download should be correct, filterable and complete, and failures should be reported plainly.

The current export test downloads the priced export before it asks for the unpriced one. It would still pass if every export in a session wrote to the same file, because the first link is read before anything can overwrite it. I am reordering the test. The unpriced export is downloaded first, and only then is the original reply fetched again. That reply must still give S1001 and S1005 with 25490.00 in AMT. While that workbook is open I also want the header filter checked, so I assert that AutoFilterAddress is A1:AA1. The file naming is probably per session or per page, and it needs a look so that each export gets its own file.

The Export helper always sends an empty SearchCriteriaXml. So nothing covers the case where the user selects no stones and expects the export to follow the search. I am giving the helper an optional searchCriteriaXml that defaults to empty, so existing callers do not change. A new test sends an empty XmlStr with a SHAPE of OVAL. Every data row should come back OVAL, and the last row is left out of that check because it is the totals row. At least one OVAL must appear, so an empty sheet cannot pass.

For match pairs, the test already checks that CtWt runs 1, 1, 2, 0.7, 0.71, 1.41, 3.41. The RATE on each pair's sum row should be that row's AMT divided by its CtWt: 13300 over 2 gives 6650, and 5668.20 over 1.41 gives 4020. Adding the stones' rates would give a wrong figure. I pin only the first six cells, so the grand total row stays out of this assertion.

The static workbook has a failure path with no coverage. Elsewhere the error handling adds RETURNMESSAGE, RETURNCODE and ALERTTYPECODE columns onto the existing table and writes into row 0. That reply probably mixes file data with the error. To force the failure, the test takes the folder from the first segment of LOCALFILEPATH, moves it aside and puts an empty file in its place. The next call must return exactly one row with RETURNCODE -1 and a RESPONSE other than Success. The folder is put back in a finally block so other tests are not affected by the failure. I prefer this over mocking because it exercises the real write path.

Some of the formula builders in the library write strings that begin with "=". For example, the net rate is built as "=(" followed by the reference. The stock-list test tolerates this by using EndsWith on "(D2 + ((D2 * E2) / 100))". Since the library is meant to take formulas without the leading sign, I am removing it from the RxW, net rate, net value and totals discount formulas. The test then uses Equal, so a stray prefix fails it. The summary sheet's I5 cell is built the same way, so I am asserting that its formula starts with "IF(" rather than "=IF(".

The other test files get related checks. Bid and match-pair searches should save under a name, the saved-search list should show all eleven saved entries, and bid term 2 should export only B1003. Those are separate concerns, but they belong to the same pass over the search and export services.